The run form for custom modules is hard to read and maintain. Parts of the class refer to their controls and state through meaningless aliases instead of the real field names. A comment even admits this: "the other parts of this form name the fields above by their scrambled names." Two fields, the module-present flag and the ticked-group count, have opaque names too. Everything should use one clear name per field, with no change in behaviour.

Right now this part of the form declares properties like syLZNzAtD5F, v7KZhZI3lRT and TLEZhhJT45f. Each one just gets and sets a real field: components, cancelButton, mainPanel and so on. A few are read-only, such as bwwZNb2CWy5 for workbookTemp and ue2ZND8mdJ8 for closed_. The other partial-class files use these aliases everywhere: InitializeComponent, Dispose, ExcecuteMSI, CheckMissedInputsRunForm. So every reader has to translate names in their head. Two fields have no readable name at all. gyXZNUWKUPl is set in the constructor from module != null, and xXJZNXLQFmT holds the ticked-group count. I'll rename those to hasModule_ and checkedGroupCount_. Then I'll delete the alias properties and point every use at the real field. Keeping the aliases as forwarding shims would leave two names for each thing, so that's not worth it.

The renames have to cover every partial file at once, or the build breaks. That includes the doc comment that says the count "is left in" the old name. Some aliases were read-only, so those uses only ever read. This makes the read-only cases plain field reads, so behaviour stays the same. One check: `ExcecuteMSI` still returns when checkedGroupCount_ <= 0. After the rename, it's worth a test that the count matches the ticked groups, and that running with none ticked returns early. The designer wiring should also still produce the same control names, like "btnCancel". The resource-key lookups like HlXZRyMja are untouched, so I'll leave them.